When an admin reseeds the universe, the home station "SP0000001" stays at its old spot in the database. Its safe zone stays behind too, so station services do not answer at the new station location. Services and the safe zone should follow the station to where the new seed puts it, and a test should prove it.

Today SeedEssentialsAsync only places the home station when the row is missing, so a database seeded under an older seed keeps the old coordinates. The reseed path in UdpGameServer computes the new station location but never touches the row, and it does not update the safe zone either. The GM reseed test only checks the returned station coordinates and that other players' states are gone. I'll make the seeder move an existing station when it is given a homeStation. It now saves whenever the change tracker has changes, not only when items or the station were missing. The reseed handler calls it and resets CombatSafeZone's centres.

In this test, inside the existing db context block, I pin that the station row's cell and offset, read back through WorldPos.FromCell, equal the computed station. Then I ask the GM connection for a ServiceProviderRequest at that position and assert it returns the Station id. That checks the service lookup follows the moved row. It probably does not depend on safe-zone state, but that needs a check.